The node label model interface in zaldaNia.jalsaTro.Layout declares its label box, placement and parameter methods using unclear type names that don't match the geometry and collection types the rest of the layout code uses. It needs to reference the real types so implementers and callers compile against consistent signatures.

Today this interface's CalculateLabelBox returns fmcpgrapdatierlbis and takes an sfklhncdsd label size. CalculateLabelPlacement returns ectbh, and CreateParameter takes an fmcpgrapdatierlbis for the label bounds. These names are unclear. From how they are used, they are probably the oriented rectangle, the two-dimensional size and the doubly linked list. The edge label model counterpart has the same three methods with the same odd types. OrientedRectangle in Algorithms.Geometry already takes a Dimension2D. So I'm replacing them with zaldaNia.jalsaTro.Algorithms.Geometry.OrientedRectangle, Dimension2D and zaldaNia.jalsaTro.Algorithms.DoublyLinkedList.

I'm using fully qualified names instead of adding using directives. That avoids clashes with any same-named types in the Layout namespace, and it matches how the edge interface is being fixed. DefaultParameter stays as it is. Every implementation of this interface, and every caller that consumes the returned box or list, probably needs a look so it uses the same types. A test should build a simple implementation and check that CreateParameter accepts the box CalculateLabelBox returns, for the same node layout.